The managed configuration for the licensing client gives no way to choose how the server's certificate is checked, or to supply a CA certificate, client certificate or passphrase, so TLS connections cannot be configured from .NET. Feature properties also have nowhere to hold a notice text.

Today `ConfigInfo` holds the trusted storage path, the FNO and FNE server URLs, proxy info, the log paths, the FNO credentials and the DLL path. Nothing in it describes SSL. The converter that builds the native `CLL.ConfigInfo` now reads `sslRequired`, `sslCertFileName`, `sslClientCertFileName` and `sslPassphrase` from the managed config, and it casts `sslRequired` to int. The managed class therefore needs these members, with `sslRequired` typed as the `SSLTypeCode` enum. That enum runs noSSL = 0, caRequired, pinnedOrCARequired. `FeatureProperties` likewise gets a `notice` string. The native reader probably fills it, but that still needs a look.

I'm adding these as public fields and leaving both constructors unchanged, so existing callers still compile. When a caller sets nothing, `sslRequired` defaults to noSSL (0) and the three strings stay null. I need to confirm that `CLL.String.Assign` accepts null, as it already must for the optional device fields. A test should check that a default config converts to `sslRequired` 0 with empty strings, and that set values and each enum member reach the native struct unchanged.